Moving the gain or EQ sliders while nothing is playing or recording tries to reach EQ bands that only exist once playback starts. The menu's Settings, About and Help items each work through a separate helper that re-calls the button's handler with no sender or arguments, instead of responding the way the matching buttons do. Stopped-state slider moves should be harmless and take effect when Play starts. The three menu items should behave exactly like the options button, the title label and the help entry, so the form can be driven and tested through its real controls.

Right now TrackBar1_Scroll, which handles TrkGain and the five EQ trackbars, only checks for a missing project or an empty MusicFile before it writes to Project.Player. The EQ bands are created only when playback begins, so a scroll while stopped reaches parts of the player that are not there yet. Play already pushes the slider positions through ApplyCurEQ. I will add a guard so the handler exits unless IsPlaying or IsRecording, and leave a comment saying why. TrkGain falls under the same guard, so I still need to confirm that the Play path also sets MusicGain_dB from the slider. If it does not, a gain change made while stopped would be lost until the next scroll.

The menu items SettingsToolStripMenuItem, AboutToolStripMenuItem and HelpToolStripMenuItem each have a small wrapper in the toolbar section that calls btnOptions_Click, lblAppTitle_Click or mnuHelp1_Click with Nothing, Nothing. None of those three handlers needs its sender, so the simpler fix is to list each menu item in the Handles clause of the handler it forwards to and delete the wrappers. The split button's ButtonClick gets similar treatment in the toolbar code. I am also making LoadPresets Friend, probably so tests can refresh the preset list directly. In the mix section the comment and the code agree about which checkbox is "Solo voice" and which is "Solo music", and both are being swapped at the same time.

Tests should raise the controls the way Windows Forms does. Clicking the Settings menu item should open a single frmConfig. Scrolling an EQ trackbar on a stopped project with a music file should not throw. The About and Help items should reach the same code as their buttons.